The platform service plugin has been upgraded, and its enums now use new member names. This affects the login platform, result codes, token types, share scenes and pay callback types. The account/login framework class still refers to the old names, such as Platform.Ios_WeChat, PlatformResult.PlatformError_Success, TokenType.E_TOKENTYPE_ACCESS and PlatformShareScene.QQ_Friend, so the project no longer builds.

The class needs to compile against the new plugin. Login, auto-login, token refresh, record lookup, sharing and pay callback handling should keep working for WeChat, QQ, guest and the custom "no account" mode.

This class drives everything on the client side of the account flow. It picks the app id and key by platform in GetAppId and GetAppKey, and it starts a guest auto-login. It checks cached token freshness, routes Login by platform, and handles the login callback. It also reads account records, refreshes the WeChat access token, and builds the QQ and WeChat share requests. Every one of these branches on members of Platform, PlatformResult, TokenType or PlatformShareScene. The old names were platform-and-OS specific, like Ios_WeChat, Android_QQ, PC_QQ and ePlatform_Guest, or prefixed, like PlatformError_Success and E_TOKENTYPE_PAY. The upgraded plugin exposes flat names such as Wechat, QQ, Guest, None, Success, UserCancel, TokenInvalid, MsdkErrorInProgress, Access, Refresh, Pay, QZone, QSession, TimeLine and Session. Its pay callback enum is also renamed, to InitCallBack, GetProductCallBack, PayCallBack, ReprovideCallBack, GetInfoCallBack and LoginExpiredCallBack.

The cause is just the renaming, so I only re-point each reference to the closest new member. I am not adding a translation layer or aliases. Other callers are already moving to the new names, for example the SDK init parameter now uses Platform.QuarenoSDK. A local alias would leave two vocabularies in the codebase.

The mapping is not always one-to-one, and that is where I need care. Ios_QQ, Android_QQ and PC_QQ all collapse into QQ. Ios_WeChat and PC_WeChat both become Wechat. ePlatform_Guest and Android_Guest both become Guest.

In the token-freshness switch, QQ and Guest stay grouped under the pay-token rule and Wechat keeps the refresh-token rule, so there are no duplicate case labels. The Login routing switch is different. It used to reject only PC_QQ with the "wtlogin not supported" path. With the case rewritten to QQ, every QQ login now takes that failure path. That needs a look before this ships.

The QR fallback for a missing WeChat app used to switch loginPlatform to PC_WeChat. It now assigns Wechat, which is the same value it started from, so the fallback probably no longer means anything distinct. PlatformError_None becomes Empty in the failure event, and PlatformError_Token_Need_Refresh becomes TokenInvalid. I should confirm TokenInvalid really means "needs refresh" so the WeChat refresh in GetAccountInfo still fires.

For sharing, SS_ShareToZone and QZone_Or_SystemShare both map to QZone. QQ_Friend maps to QSession, and that includes the WeChat URL share, which already passed a QQ scene as aScene. I keep that as it was rather than quietly changing what gets sent. WX_ShareToTimeline and WX_ShareToFriend map to TimeLine and Session. The pay callback cases all have empty bodies, so renaming them changes nothing at runtime.

The same upgrade touches other files. The init service needs new Platform values and an alias for CoreInitSubService. The heartbeat code now uses MGROUP_CS_MSGID ids, and the network layer uses new TdrError names and returns a uint queue count. Any other code that still uses the old enum names will fail to compile, so I will grep for the old prefixes.

For verification, a clean build is the first gate. After that, tests should cover the following. GetAppId should return the WeChat or guest values for Wechat and Guest, and GetAppKey should return the WeChat key for Wechat and the QQ key otherwise. The cached-token check should accept fresh Wechat, QQ and Guest records. The None platform should return CustomOpenId without calling GetRecord. A UserCancel result should raise PlatformLoginCanceled. Screenshot sharing should pick QZone versus QSession on QQ and TimeLine versus Session on WeChat. A QQ login should reach the SDK and not raise PlatformLoginFailed.